The example launcher prints the loaded scene, language, money, level, mission and play time, but it reads player data before anything has touched GameController. In the real game every scene's controller does that first. The example should follow the same order, so what it prints matches a real launch.

Right now, after the launch succeeds, the program grabs PlayerDataManager.Instance and prints from it and from GlobalConfiguration. GameController.Instance is reached only inside the last line, for GetGameplayTime. In the game, each scene's controller reaches GameController from its SetUp in Awake. This example's scene is empty, so nothing does that reach. The first touch of GameController therefore comes after player data has already been read. Whatever GameController sets up when first reached probably has not happened yet when money, level and mission are printed.

The fix is to take GameController.Instance once into a local, before PlayerDataManager, and use that local for the play-time line. A comment should say why, because the reach looks redundant otherwise. Adding a fake scene controller just for the example would be heavier and would hide the point. The launch tests are moving to launch with BuildScenes, so real scene controllers run there. A test should probably check that values read after launch agree with what GameController loaded.